The explorer module only loads additional-measurement-info classes from DLLs named "ElnoRex.Obbera…". The instrument drivers now ship as other ElnoRex assemblies, such as ElnoRex.Alneza and ElnoRex.Vellevia. Their additional measurement info never shows up in the explorer, and it should.

Today the explorer scans the base directory for *.dll files whose name starts with "ElnoRex.Obbera". It loads each one, and among its types it keeps the concrete IAdditionalMeasurementInfo implementations that carry an AdditionalMeasurementInfoAttribute. Driver assemblies whose names do not carry the Obbera segment, like ElnoRex.Alneza and ElnoRex.Vellevia, are skipped, so their types are never found. I widen the filter to the "ElnoRex." prefix. This matches what the device storage lookup does in its two places. The application's assembly filter also accepts "ElnoRex" names now, so module discovery stays consistent. I keep the trailing dot so that unrelated DLLs that merely begin with "ElnoRex" are still skipped.

The wider scan loads more assemblies and calls GetTypes on each of them. If any ElnoRex DLL cannot be loaded or fails on GetTypes, the lookup would throw. This probably needs a look at how the surrounding code handles errors. A test should check that an attributed type in a non-Obbera ElnoRex assembly is discovered.